The hotdog scene tests never check what happens when a player taps a locked sauce in the Sauces tray. A locked, in-app-purchase sauce should send the tap to its lock and leave the painter's pen untouched, yet nothing pins this down. A regression could let players paint with sauces they have not unlocked. The test fixture should also be able to reach a tray slot itself, not only a child path inside the slot.

Today the sauce step test builds the Sauces tray with three items, taps item 3, runs the host for 2.1 seconds, and checks that the painter shows the third sauce image. No item is locked, so the lock path is never exercised. I want slot 2 to carry a locked reward icon whose unlock type is UnLockIap. That needs a RewardManager on the tray, probably because the lock logic looks for one. Then a tap on slot 2 should leave the hotdog's RenderTexturePainter with a null penTex. After that, the existing tap on slot 3 should still work as before, which shows the lock does not block the other sauces.

To parent the icon I need the slot object itself. The Item helper joins the path as "ViewPoint/Content/" + i + "/" + touchPath, so an empty touchPath leaves a trailing slash. I would rather not rely on Transform.Find resolving a path that ends in a slash, so I trim trailing slashes before the lookup. Every non-empty caller keeps the same lookup. Because the lock probably talks over the static Messenger, listeners left by earlier tests could fire here. That is why the shared test base now clears Messenger's listener table in its constructor. The new assertion should pin down only the null pen after the locked tap, and nothing about what the lock then shows.